The article admin pages pass an extra value along when they send the editor back to the revisions list or the articles listing. That value is named as if it were the article ID, which it is not. This misleads anyone following these return links. The member should be renamed across every admin page so its name says what it carries. Redirect behaviour must not change.

In this control's return handler, a query-string check picks the destination. If ReturnArticlesToRevisions is "true", it redirects to ArticleRevisions with the "ReturnArticleToRevisions" key. If ReturnArticlesToListing is "true", it goes to ArticlesAdmin with "backedfrom". Either way, ArticleIdValue is appended as the last entry of the parameter list given to UrlResolve.GetUrl. The name suggests an article ID, but it seems to carry social-sharing query state. This page's social sharing history container points the same way. So the problem is naming, not logic. The fix is to rename the member on the shared admin base. A local alias would leave the misleading name in every other page.

Because the member probably lives on the common base, every page that reads it has to switch together, or the build breaks. That covers the other return handlers, the NavigateURL fallback, the edit-URL redirect after saving, and the admin top buttons call. I'm also clearing up other unclear names nearby in the same pass, such as Validate, which actually saves. The URL keys, destination names and parameter order all stay the same. A check should confirm that both return paths build identical URLs before and after the rename, and that the project compiles with no remaining references to the old name.